The cleaner and scanner code reports its progress through an interface whose name and members tell a reader nothing. The interface is GTJ, with QD, RD, TD, UD and VD. Anyone reading the media cleaner or the other cleaners has to look up what "progress.UD = IHK.O" or "progress.QD(30)" means. I want that progress contract to have names that say what each part is: reporting a percentage, an error code, error text, a sync result and the current percentage. Every implementer and caller should read clearly, and no behaviour should change.

In the media cleaner, both the scan method and the delete method take a GTJ progress object. The scan reports 30 before calling ASJ and 100 after it. It sets UD to IHK.B on success and to IHK.E on exception. After a one-second sleep it overwrites the result with IHK.O if the run was cancelled. The delete method reads VD to bump progress by one per step while it is below 98. It then reports 100 and sets UD according to whether the run was cancelled, succeeded or failed. The logic is fine; the problem is only that QD, UD and VD are opaque.

I am renaming the interface itself rather than wrapping it in an adapter or adding comments. An adapter would leave the opaque names in every implementer and add a layer that does nothing. The new names follow what each member already does. QD(int) pushes a percentage, so it becomes OnSEProgress(int percent). RD and TD become SEErrorCode and SEErrorText. UD is the IHK result, so it becomes SESyncResult. VD is the read-only current percentage, so it becomes SEProgressPercentage. The interface becomes ISEProgress.

Because this is an interface rename, every user has to move with it. That includes the system-file cleaner, the database-checked cleaner that steps progress from 5 to 30, and the JPEG recovery filter that reads the entry percentage and sets IHK.CanceledForRecovery. The classes that implement the interface probably need the new member names too, and I still need to check those. I keep every value, ordering and condition as it is. That covers the 98 cap, the post-sleep cancel override, and cancel counting as success in delete.

Behaviour should not change, so tests should pin down what already happens. A fake ISEProgress should record the sequence of reported percentages, e.g. 30 then 100 for a successful media scan. It should show that a cancel ends with SESyncResult equal to IHK.O even after success. It should show that an exception during the scan leaves an empty list and IHK.E. It should also show that step bumps in delete never push past 98 before the final 100.